Setting DataValue on a list item does not refresh it, so an item that gets reused with a new value, as a picker does when it rolls values past, can go on showing the old one. Any item should re-lay itself out whenever its value changes.

Today Item.DataValue is an auto-property, so assigning it has no effect beyond storing the object. The re-layout hook, OnDataChanged, exists only in NameValueItem, where its Name and Value setters call it. So only that one subclass refreshes, and only when its text changes. A plain Item, or any other subclass whose value is swapped, goes stale. The Picker rework, which keeps rows and releases items that no longer show back to their pool, relies on reassigning values to existing items, so this gap matters now.

I am moving OnDataChanged into Item as a protected virtual method that invalidates layout. DataValue gets a backing field and calls the hook after storing the value, and subclasses can override it to rebuild their shapes. Because NameValueItem's copy would now hide the base method, I am deleting it and having its Name and Value setters invalidate layout directly.

The setter fires even when the same value is assigned again, which is harmless. A test should check that setting DataValue invalidates layout and that an override of OnDataChanged runs.